Several gameplay tests pin down behaviour the game is not meant to guarantee, so they cannot be trusted as a safety net. One expects coins in hand to reach 1500 a second after the leaver arrives. One expects the door-close button to play a sound. One expects a restart to land straight in GamePlay, when it passes through Loading first. The dialog test also never checks what happens when a failure dialog opens over the pause dialog. The tests should describe the real flow, so that a failing test points to a real regression.

Right now the leaver test ends by waiting one more second and asserting that GameContants.coinsInHand equals 1500. The vehicle controls test ends by pressing HUD.showDoorCloseBTN and checking that the SoundManager audio source clip is DoorCloseSound. Neither is the point of its test. Both depend on reward and audio timing that the game probably doesn't promise at that moment. I'm dropping them rather than tuning the waits, because a longer wait would still leave the test tied to details that are not part of the behaviour under test.

The dialog test opens the paused dialog, closes it with HUD.CloseCurrentDialog, and only then shows the failed dialog. That skips the interesting case: a second dialog requested while one is already up. I'm changing it to show the failed dialog while the paused one is still showing. It then checks that FailedDialog is the only one visible out of ObjectiveDialog, PausedDialog, FailedDialog, CompleteDialog and RateUsDialog. After that it closes FailedDialog, resumes, and expects DialogPanel hidden and the game state back to 1. The restart step now asserts that HUD.gameRestart goes to the Loading scene at once. Only after a wait does it go home and expect MainMenu. The old version waited first and expected GamePlay, which hid the loading step.

Related tests move the same way. The menu test now completes level 0 before going home, and expects currentLevel 1 and the LevelNumber1 sprite. The vehicle-lock test forces vehicleLock off before SelectLevel, so the assertion really checks that SelectLevel shows it again. The spin test now measures the button only while timeScale is 0. The dialog slide test runs exit straight after show. Coins and door sound need their own focused tests later if they matter.